In the log viewer, "clear entries before the selected item" does not work. Selecting an entry in the list is not picked up, the delete and busy handling may act on a different log than the one on screen, and the confirmation dialog can report the wrong line number. Clearing should remove exactly the entries before the selected one, on any page, in the log being viewed.

The clear path relies on delnum, the index of the selected row in logview. Nothing updates it when the user clicks a row, because the designer code subscribes only KeyPress on logview and never SelectedIndexChanged. So delnum stays negative and the confirmation message opens with the tip. I'll subscribe logview_SelectedIndexChanged there and check that the handler sets delnum from the selected index. The form also keeps its own curidx, which Delete and the busy flags work on. When the form is shown it switches to the current or global log but does not copy log.curidx into that field, so I'll sync it at that point.

In the confirmation message, linenum is built with +=, so the page offset plus delnum is added to whatever linenum already held. It should be a plain assignment of curpage * loglpp + delnum. The rewrite, page recount and seek fixes belong to the log class. A test should check several things: selecting row 5 gives delnum 5, a level-0 clear leaves that entry first both in the file and in the view, the same holds on a later page, and a warnings-level clear drops every level-2 line.